SpectralOperationBehavior and a few neighbouring enums carry a long tail of alias members, several names for the same value. Examples are DarkMeasurement, Dark, IntegTimeDefault and MEASURE_DARK, which all stand for the dark behaviour, and FieldVerification, LowerReference and Black, which all stand for the external minimum reference. Readers cannot tell which name is meant, and name lookups for logging or descriptions are ambiguous. The aliases are being dropped so that each value has one name. The referencing service still uses the old names and has to keep compiling and behaving exactly as it does today.

The referencing service refers to the behaviours through the alias names throughout: DarkMeasurement, LowerReference, UpperReference, LastInternalReference and Sample. It uses them when it filters the measurement-type map, decides whether temperatures of the last internal reference are refreshed, decides whether an optional dark is skipped, and builds the localizable result names and type labels. It also uses alias-style names from other enums. For compensation flags these are RequireInterlinkedMeasurement, CompensationsWereApplied, ApplyWhiteCompensation, ApplyDarkCompensation, ApplyProbeStateNormalization, DividedError, ApplyBlackSampleCopy and BeforeCompensation. For the channel type it uses SpectralMeasurementChannelType.Internal, and for the status flags ReflectedLightOutOfRange. Once the aliases leave the constants, none of these references resolve any more.

The root issue is that an enum with many members sharing a value has no single meaning per name. When the runtime turns such a value into text, which name it picks is not something a reader can rely on. For SpectralOperationBehavior each alias also carries its own LocalizedDescription, so descriptions for one value are duplicated. Removing the aliases is the right fix. The alternative, keeping them and marking them obsolete, would leave the ambiguity in string conversion, which is the part that actually misleads. Other spectrometer code is moving to the same canonical names, for example MaximumReferenceMeasurementBehaviourIntern, MinimumReferenceMeasurementBehaviour, Normalized, RelativePower and Interlink, so I follow that vocabulary here.

The main constraint is that no behaviour may shift, so every replacement has to be the member carrying the same value. For the behaviours this is:
- DarkMeasurement becomes DarkMeasurementBehaviour.
- LowerReference becomes MinimumReferenceMeasurementBehaviour.
- Sample becomes SampleMeasurementBehaviour.
- UpperReference becomes MaximumReferenceMeasurementBehaviour.
- LastInternalReference becomes MaximumReferenceMeasurementBehaviourIntern.

The last two do not appear in the lines I am reading and need confirming against the constants before I commit. The label switch already had UpperReference and LastInternalReference as separate case labels, both returning "White". That probably means they are distinct values, which is consistent with the mapping. The flag replacements need the same scrutiny. Interlink stands in for both RequireInterlinkedMeasurement and CompensationsWereApplied. NettoSignal stands in for ApplyDarkCompensation, RelativePower for DividedError, and None for BeforeCompensation. If any of these were not exact aliases, the interlinked-spectra filter or the mask passed to CheckNormalizationCanBeDone would change meaning, so I have to check each value rather than trust the names.

There are a few edge cases to keep in mind. The comments still speak of the "internal" channel and the label text stays "internal", but the enum member becomes Bypass. That is fine as long as Bypass is the former Internal value. The log message "Adjusting sequential bypass integration time" interpolates the channel-type value. With the alias gone, its printed name probably becomes unambiguous, which is a small visible log difference worth accepting. The optional-dark skip checks ReflectedLightOutOfRange on timeout flags. That becomes Invalid_DistanceOutOfRange, and the skip must keep triggering for the same flag bit.

Beyond this file, every caller still using removed names has to be updated the same way. Driver code and the merged-buffer code are already moving with this change. Anything that parses these enums from strings, such as configuration files or persisted settings, needs a look, because alias names would no longer parse. XmlEnum attributes on the canonical members probably keep XML serialization stable.

A test should pin the numeric values of the canonical members the service now uses, and pin the combined mask handed to CheckNormalizationCanBeDone, so that the renames are shown to be value-preserving. It should also pin the result-name and type-label output for each behaviour and channel combination, in particular "White" for a minimum reference on the bypass channel and "DarkUc" for dark. Finally, it should cover the optional-dark skip with and without the out-of-range flag set.